In the VNA S-parameter and waves code, several local and field names are misspelled or inconsistently cased: "receivedPort" instead of receiver port, "attributedGroup", a field written "tier1" in lowercase, and PascalCase locals. These names don't match the attribute tags they stand for. That makes the code harder to read and search. Rename them consistently, with no change in behaviour.

The plot label strategy factory in the S-parameters code picks a configuration group with ElementAt(index) on RepeatedAttributeGroupsList. It then pulls the SParams_ReceiverPort and SParams_SourcePort attributes and passes them to SParameterPlotLabelStrategy. The locals are named attributedGroup and receivedPort. The tag is a receiver port, so receivedPort suggests something the code doesn't mean. attributedGroup is just a clumsy form of attribute group. I'll rename them to attributeGroup and receiverPort. The casts, the lookups and the constructor argument order stay exactly as they are. The comment about ElementAt throwing past the end and the position-matching between groups still applies unchanged.

The same cleanup belongs in the related files. The field _nonRepeatedtier1AttributeTags becomes _nonRepeatedTier1AttributeTags, along with its one use. In the waves code, the PascalCase CollectionList locals and the tracesAttributes list get camelCase names. The waves factory also has an unused AF alias I can drop, but only if nothing still references it. Since this is purely renaming, no new test logic is needed. Existing tests that check plot labels and port attributes should still pass, and the build will confirm every reference was updated.